Saving an entity whose update has no changed columns can fail with a false concurrency error on MySQL. The statement sent in place of the update returns no rows, so a zero row count is reported even when the row still exists. Such an update should still run the concurrency check: succeed when the row matches and fail when it no longer does.

Today HandleEmptyUpdate ignores the predicate. It sets the command text to a SELECT from dual with WHERE 1=0, which returns no rows, so the caller sees a row count of zero and probably reads that as a concurrency failure. MySQL rejects an UPDATE with an empty SET, so I cannot just leave the set list out. I could also treat the empty update as a no-op, but that drops the concurrency check the predicate carries. A no-op assignment keeps the real predicate: I set the first key member of the target's element type to itself, quoted with QuoteIdentifier, and end the text with "where ". Then I let tree.Predicate accept the sqlGenerator. GenerateSql in the base class prepends my command text to whatever the generator wrote, so the predicate lands after it.

The Returning case still throws. Several things need a look. First, whether target.Name is the store table name. Second, whether the connection reports matched rows and not changed rows, since a self-assignment changes nothing. Tests should cover two cases: saving an unchanged or key-only update succeeds, and it raises a concurrency failure once the row is gone or its token differs.